Layer assignments across the UI code use bare numbers: 13, 14 and 8. Comments like "layer 13 is the same layer the icon is put on" are the only hint at what each number means. That makes the code hard to read, and it makes it easy to pick the wrong layer when writing or reviewing. Every literal layer number in these UI scripts should be replaced with a name that says what the layer does: shown without input, shown with input, or hidden. Behaviour must not change.

In this class, `UnityUtil.SetLayerRecursively(m_tmPackageTag, 13)` runs in each branch that shows a package tag (event, best, live event). `m_goIcon.layer = 13` is set both on the early-return path and after the icon is built. Other scripts use the same magic numbers. 13 means visible but not taking input, 14 means hidden, and 8 is the interactive popup layer. PopupShopV7Item even spells this out in a comment ("layers 13 and 14 are used throughout this class as shown and hidden"). I want one set of named integer constants, `UnityLayer.Show_NoInput`, `UnityLayer.Show_Input` and `UnityLayer.Hide`, used everywhere. The values have to be plain `int` constants, not an enum. That way `GameObject.layer` accepts them without a cast, and the existing `SetLayerRecursively` overloads (GameObject and Transform) keep working unchanged.

I could look the layers up by name at runtime with `LayerMask.NameToLayer`. That would depend on the project's layer names and add a string lookup for nothing. Compile-time constants keep the numbers identical, so rendering cannot change. The risk lies in the mapping itself: 13 has to become Show_NoInput, 14 Hide and 8 Show_Input, and I must not mix them up in any file. Comments that still say "layer 13" will become stale and probably need rewording later. A quick check is to assert the constant values once, then confirm in the shop popup that package tags, event tags and icons still render on the same camera as before.